The home screen's view model no longer lines up with the model's ButtonAction names. It still refers to the members Brand, Business and Keyword. Other view models are being moved to the model's current enum member names at the same time, and this screen needs to follow so the project builds again. The wanted outcome: the three home buttons (brand names, business names, keyword generator) keep their current icons and translated texts, and each still opens the same settings screen as before.

Today HomeViewModel builds its button list lazily. There are three HomeButtonModel entries, using the icons "ic_brand", "ic_briefcase" and "ic_key", tagged with ButtonAction.Brand, ButtonAction.Business and ButtonAction.Keyword. The navigation handler switches on button.ButtonAction and sends each case to BrandGeneratorSettingsViewModel, BusinessGeneratorSettingsViewModel or KeywordGeneratorSettingsViewModel. Any other value does nothing. The sibling view models are moving to different member names for the same enums: RateApp, RestorePurchase, LengthShort, SortType.NameAsc, PurchaseResult.UserCancelled and so on. So the model's ButtonAction probably now uses BrandNames, BusinessNames and KeywordGenerator for the home actions, and the old names will no longer compile.

The fix is a straight rename in two places: the switch cases and the constructor arguments. Both must change together. If only one side changed, a button could carry a value the switch no longer matches. It would then fall through silently and navigate nowhere, which the existing comment already warns about. I am not adding a mapping layer or keeping aliases in the enum. Following the model's names directly matches what the other view models are doing. The using for BusinessNameGenerator.ViewModels looks unneeded here, and FavoriteViewModel is dropping the same import. I still need to confirm that the three settings view models resolve without it.

Any other place that builds or compares these home actions, such as platform views or adapters keyed on ButtonAction, still needs a look for the old names. A test should cover each home button. It should check that the button's ButtonAction leads to its matching settings view model. It should also check that the list keeps its order, icons and translation keys, so the rename does not quietly swap screens.